The data-set's toString casts both value sets to com.hp.ifc.util.marshal.AppMap just to print them. That ties a simple debug string to a util class as other util references are being moved out. It should still print "Original values: …, Current values: …" without that dependency.

Right now toString builds "Original values: X, Current values: Y" by casting originalValues and currentValues to com.hp.ifc.util.marshal.AppMap before calling toString on them. The comment says the casts choose AppMap's text form. Elsewhere, references such as AppMsg are moving from com.hp.ifc.util to com.hp.ifc.rep, so this hard reference to the util marshal type is probably one more coupling to drop. If toString is virtual and AppMap overrides it, the cast changes nothing about which method runs. It only adds a compile-time dependency and an InvalidCastException if a set ever isn't an AppMap.

I'll call toString directly on each field and drop the comment. I still need to check that AppMap's toString is a real override and not a hiding "new" method, because in that case the output would change. A null field would throw either way. A test should pin the exact format, including the ", " separator, for sets whose contents are known.